The Write method that serializes PGameObjectSetParentEvent is cluttered with casts that do nothing: the exact-type check casts the object to object before asking its type, and every enum case in the three switch statements casts an integer literal to int before writing it. This noise makes the long switches harder to scan and review, especially when checking that each enum member maps to the right wire number. I'd like the method tidied so it reads plainly. The bytes written, the exceptions thrown and the handling of every field must stay exactly as they are today.

Right now Write starts by comparing the runtime type of obj with typeof(global::Flux.PGameObjectSetParentEvent). It reaches that type through ((object)obj).GetType(), and passes the same expression to TypeModel.ThrowUnexpectedSubtype when they differ. Then for fields 1, 5 and 6 it writes a Variant header and switches over the enum value. Each named member writes a fixed number through ProtoWriter.WriteInt32 with a (int) cast in front of the literal, for example (int) 0 for SOURCE and (int) 15 for POINT_ABSOLUTE. Field 1's default branch handles raw values, and the other two defaults call ThrowEnumException.

Both casts are redundant. An integer literal like 0 or 26 already has type int in C#, so (int) 26 and 26 are the same constant. For the type check, GetType is declared on System.Object and is not virtual. Calling it directly on obj resolves to the same method that the upcast reaches. So the fix is to drop the casts. The literals stay as they are: same numbers, same cases, same order. I considered something larger, like writing (int)tmp1 once in place of the switch. I won't. The switch makes each mapping explicit, field 1's default branch has its own range logic, and fields 5 and 6 depend on the default branch throwing. Changing that structure would change behaviour, and this task is only about readability.

There is one case where removing the object cast could change meaning. If PGameObjectSetParentEvent, or a base class, declared its own GetType with the new modifier, obj.GetType() would bind to that member and not to Object.GetType. I need to check the Flux type for that before dropping the cast. I don't expect to find one, but it is the only way this edit could alter the check. Null obj behaves the same either way: both forms throw when GetType is called on a null reference. If the type were a struct, both forms box before the call, so that is also unchanged.

For WriteInt32, I should confirm it has no overload that takes a narrower or wider type, where an untyped literal could bind differently than an explicit int. With a single int parameter, or an int overload that exactly matches the literal, the literal picks the same method.

Nothing outside this method has to change. The comments about the Specified flag, the rejection of subclasses, and field 1's raw-number range of 27 to 112 all describe behaviour that stays the same, so they can stay word for word. Field numbers, wire types and the ThrowEnumException calls for PReferenceType and PAbsoluteBinding are untouched.

A test should pin down that the output is byte-for-byte identical. Serialize an instance with each enum field set to each named member, and check that the wire values are 0 to 26, 0 to 1 and 0 to 15 respectively. Also check that an unspecified field writes nothing even when its value is nonzero. A subclass instance should still raise the unexpected-subtype error, naming both the expected and actual types. An undefined PReferenceType or PAbsoluteBinding value should still throw. If golden encodings already exist for this message, comparing against them is the simplest proof that nothing moved.